When a player levels up, the "Level up" analytics events are recorded twice. The method that handles the level-up sends the same pair of events in two places: one carrying the friend count, one carrying the highest stage. It also registers the level with the tracker twice. Each level-up should produce exactly one of each event and one registration, so that level-up counts in the analytics can be trusted.

In the level-up handling method of Actuator, there is a block guarded by LevelInfo containing "level". It calls TrackController.RegisterLevel and sends two "Level up" events. One carries "Friends", taken from stageList at stage minus one, or 0 when there is no stage. The other carries "Highest stage" from StageEngine.currentStage. An identical guarded block appears again further down, after the level bonus and reward handling. Both run on every level-up, so each event and the registration happen twice. The existing comment even admits it.

I'll remove the first, earlier block and keep the later one. The later block sits with the rest of the post-reward level-up logic. It also continues into further work inside the same if, so deleting it would mean restructuring that code. The early block does nothing the later one doesn't. The sends read LevelInfo["level"], which probably doesn't change between the two points, though I should check that nothing in the bonus and reward section updates LevelInfo first. The useful explanatory comment about the friend count moves onto the surviving send. The "sent twice" note goes away entirely.

Edge cases stay as they are. If LevelInfo has no "level" key, nothing is sent. If there is no stage, the friend count is 0. A test should trigger one level-up with a known level and stage. It should assert that exactly one "Friends" event and one "Highest stage" event arrive, each with the right level, and that RegisterLevel is called once.